The test manager can't be set up with the scanning-controller client and tester it drives, so it never receives failure causes or layer records. Once started, its loop runs until the process ends, and its event hookups are never released. Starting an error-response test also checks the loader's result against an outcome name the loader no longer returns. I want the manager built around its client and tester, a way to stop it cleanly, and error tests that start whenever the definition file loads.

Right now StartupTestManager refuses to start a second time whenever `run` is set. Nothing in the class ever clears `run`, as its own comment admits, so the worker loop can't be stopped. The class also has no constructor that takes the RpcClient and SCT. That means `sc` and `sct` are never assigned, and no handler is attached to the client's FailureCauseEvent or to RpcPBSDRServer.DataEvent. Separately, the error-response setup compares LoadTestDefinitionFile's result with `_NoError`. The loader reports success as `_ErrorResponseTestErrorsNone`, so the check has to use that name.

I'll add a constructor taking the client and tester. It creates the queue, map and report managers and the room mask, sets the initial states, and subscribes FailureCauseHandler and SC_DatabaseHandler. Subscribing here rather than in StartupTestManager means failure causes and layer records are caught even before the loop runs. I'll also add a shutdown method that is the counterpart. It clears `run`, joins `activeObjectThread` if one was started, and detaches both handlers. DataEvent is static, so without the detach the server would keep the manager alive and keep calling into it.

Some edge cases need thought. Shutdown before startup must work, hence the null check on the thread. Detaching twice is harmless. Calling shutdown from the worker thread itself would deadlock on Join, so it probably must only be called from outside. Whether `run` needs volatile or a lock for the loop to see the change still needs a look, as does whether startup after shutdown really restarts cleanly.

Tests should pin down a few things:
- A valid definition file lets the error test proceed.
- Shutdown without startup doesn't throw.
- After shutdown the thread has ended and server data events no longer reach the manager.